The main window has no Broadcast page, even though the broadcast, race-control and team tools exist. They need a home in the navigation. Broadcast should appear as its own page, and its sections (Broadcast, RaceControl, Team) should be reachable straight from the sidebar so a steward can jump to one in a single click. The race-control layout should persist next to the app's settings. Broadcast work in progress must survive as well: an emergency save should run when the app crashes, and the workspace should shut down cleanly when the window closes. Otherwise a steward can lose the desk state mid-session.

Today MainWindow builds its page factories in a dictionary keyed by NavigationPage. Pitwall and Teams are among them, and Broadcast is not. The sidebar holds one NavButtonStyle button per page, each tagged with its page. OnClosed commits Wind settings and shuts down Pitwall, but no broadcast workspace exists to save or stop. The workspace view is BroadcastModuleView. It needs the telemetry feed and a path for its race-control layout. I place that file beside the settings file, using Path.GetDirectoryName on SettingsService.DefaultPath, so user data stays in one folder rather than in some separate location I would have to invent.

For the sub-navigation I could add separate NavigationPage values for each section. That would multiply views of one workspace and scatter its state. Instead I find the Broadcast button by its Tag and insert three indented buttons right after it. Each one navigates to Broadcast first, which forces the view to be created, and then calls NavigateSection on the cached view. This relies on Navigate populating _pageViews synchronously; I still need to confirm that in Navigate. The section buttons carry no Tag, so code that maps a Tag to a page should skip them, and I want to check that whatever highlights the selected button handles an untagged button. The First() call throws if the Broadcast button is missing. That is acceptable only as long as Broadcast is always listed among the pages the loop walks.

For crash recovery, App gets unhandled-exception hooks that call back into MainWindow. So MainWindow exposes TryBroadcastEmergencySave. It returns null when the page has never been opened and otherwise passes on whatever the view's TryEmergencySave returns. App marshals the call onto the dispatcher when it runs off the UI thread. On close, ShutdownAsync is fire-and-forget because OnClosed is synchronous. A fault in that task would probably surface through the new UnobservedTaskException hook instead of crashing the close.

Tests should pin down several things. The three section buttons must sit immediately after Broadcast, in order. Clicking one must open Broadcast and select the matching section. TryBroadcastEmergencySave must return null before the page is visited. The layout path must resolve beside the settings file.